The UI tests reach private controls and event handlers of forms through small reflection helpers, but there are several copies of them. The modal-dialog helper carries one pair, the main-dialogs tests define their own, and the main-form tests have a third. The steps for accepting Mono's file dialog are also written out twice. This makes the tests harder to maintain and puts form-poking code in a class meant for answering dialogs. I want one shared way to read a private control and fire a private handler, used by every form test, with the file-dialog steps defined in one place.

In the references form tests, every private control and handler is reached through ModalDialogs. ModalDialogs.Field<T> fetches a private field such as ReferencesDataGrid or FileAttachButton. ModalDialogs.Call looks up a private instance method by name and invokes it with a sender and event args, for handlers like ReferenceDataGrid_CellMouseMove, FileAttachButton_ButtonClick, ExportButton_Click, ImportButton_Click, DataGridView_CellBeginEdit and DataGridView_UserDeletingRow. The subjects tests do the same.

The same reflection appears in other places too. DialogsMainTests has its own static Get<T> and a Call that invokes a handler with a null sender. The main-form tests have a Field<T> bound to typeof(MainForm). Separately, the steps for filling Mono's file dialog (the second plain ComboBox gets the name, the second Button is clicked) exist both in ModalDialogs and in the main-form test's timer code.

ModalDialogs exists to answer message boxes and file dialogs on a timer. Calling private members of a form has nothing to do with that job. I considered leaving Call and Field where they are and pointing the other tests at them. That would spread the misplaced dependency further. I also considered making the handlers internal, which would mean changing production forms just to suit the tests.

So I'm moving the two helpers into a small dedicated class, FormDriver, with Get<T>(form, name) and Raise(form, handler, sender, args). The name Raise says what the tests are doing: firing an event handler. The reflection code goes out of DialogsMainTests, including its System.Reflection using. Its Type and Call wrappers stay, but they delegate to the new class, and Call keeps passing a null sender. The main-form Field<T> becomes a one-line forward. Call and Field come out of ModalDialogs. The file-dialog steps become a public static ModalDialogs.ChooseFile, which both the queued answers and the main-form timer use. In the main-form timer, I need to copy fileToChoose into a local before clearing it and then pass that local on.

For the edge cases: no caller uses the return value of Call, so Raise doesn't need to return anything. The main-form Field used typeof(MainForm) where the others use the runtime type. That only matters for subclasses, and the form there is probably a plain MainForm, but I'll check. A missing member name still fails the test, just not with a very helpful error, and that stays true after the move.

This is a refactor, so the existing tests are the check. The references tests should still see "Message [137]" on export and "Message [140]" on import, and the attached file contents and the refused code edit should be unchanged. The deleting row should still be cancelled, and the message list should still be "Message [38]", "Message [72a]", "Message [37]". The subjects and main-form flows that go through the file dialog should still pick the right file.